Issue 118: when the Orders screen is switched to last year and the user clicks Add, the new-order form sometimes shows the totals of another order, this year's first one, instead of starting empty. Now and then, validating that new order crashes. This happens under Mono. A new order must open with no lines from any other order, so its Detail page total reads 0.00 and it can be validated or cancelled cleanly. I also want a regression test that opens Add from the Orders list set to last year and checks that the total is 0.00.

Today the test helper sub_on_list only accepts a ToolStripMenuItem. It waits on a Timer for a visible form with the given name, runs the action on it, then closes it and disposes it unless it is kept. Going by its parameter type, it only covers lists opened from a menu. The failing case starts from a button instead: bt_add on frm_orders opens frm_orders_add. So the helper must also accept a Button. Widening the parameter to Object is the smallest change, and I update the comment to mention a form opened from a button. I still need to check how the helper triggers the opener. If it calls a method that only a ToolStripMenuItem has, I have to branch on the type, or use late binding, since both menu items and buttons expose PerformClick.

The bug itself, going by the report, is this. Generating the new order's number moves the binding position onto this year's first order. By then, the new order's detail grids are already bound, and Mono lets them take in that order's detail lines. The Detail page total then shows that order's total, and Validate sometimes works on rows that don't belong to the new order. The real fix is probably in frm_orders_add or in the numbering code it calls. The new order should get its number without moving the shared binding source, or the grids should bind only after the position is settled. Re-filtering the grids afterwards would only hide the symptom, and the crash would stay.

The test seeds two orders through sub_program. Order 1 is this year and order 2 is last year. Each has one detail line totalling 100. It fills tbl_dtl and sets st_prs to 1. It opens the Orders screen with frm_start.bt_cmd_2, selects index 1 in lst_year (last year), and clicks bt_add through sub_on_list. Inside the form it reads lbl_detail_total.Text and then clicks bt_cancel. The assertion expects exactly "0.00". If the bug comes back, the total would show the 100 from this year's order. Finally it closes frm_01_mdi.

A few edge cases matter here. Cancelling must not leave a half-added row that leaks into later tests. The other order's detail line has to exist so that the leak is visible at all. The "0.00" formatting depends on culture, so I rely on whatever culture the other tests already fix. I don't pass bol_keep here, so the add form is disposed after the test.